Two problems show up with player symbols on the coach board. With the "PlayerWithOnlyNumberAndCircleShineTransparentBackground" design, the pulsing shine ring is drawn filled, so it covers the transparent background. The symbol's animation also never advances, even though the renderers step the frame. The ring should be an outline only for that design, and the animation should play.

The pulse paint always uses SKPaintStyle.StrokeAndFill. Its colour fades with PulseRadius / maxPulseRadius, but the circle is still filled. That is wrong for the transparent-background design, whose whole point is to let what lies behind show through. I make the style depend on PlayerDesign: plain Stroke for "PlayerWithOnlyNumberAndCircleShineTransparentBackground", and StrokeAndFill for every other design, so they keep their current look. The colour logic and the 2.0f stroke width stay the same. A test should check the paint style for that design and for one other.

The missing animation comes from DrawAnimation reading AnimationFrame, which here resolves to a private member of this class that nothing ever sets. The renderers move the base class's frame through SetAnimationFrame, which wraps at 120. Reading base.AnimationFrame fixes it with the smallest change. Removing the private member would be cleaner, but it still needs checking whether anything else in the class reads it, so I leave it for now and add a comment explaining why the base value is used. A test should set the frame through SetAnimationFrame and check that DrawAnimation uses that value.